Several VISCA command builders produce wrong bytes. A variable zoom or focus speed above 3 gets cut down: TeleVariable at speed 5 comes out as 0x21 instead of 0x25. The combined zoom-and-focus command sends raw machine-order bytes instead of the nibble layout the camera expects. The ACK header for a camera always comes out as zero. The camera needs the full speed range (0 to 7), correct direct zoom+focus positioning, and a correct reply header for camera 1 (0x90). The test suite should pin these values down.

Right now the variable-speed branches in CAM_Zoom, the digital zoom builder and CAM_Focus OR in `variable & 3`, so only two bits of speed get through and 5 turns into 1. The existing test even asserts 0x21 for speed 1, so it never caught this. CAM_ZoomFocus fills its payload from BitConverter.GetBytes. That gives little-endian raw bytes (34 12 00 00 for 0x1234), not the four nibbles high-first that the Direct zoom path already produces through convertParam. Build_ACK_ID computes `(0x9 + camera_number) << 8` and casts it to byte, which is always zero.

The fixes follow the code's own patterns. The speed mask becomes 7 in all three builders, since VISCA speeds run 0 to 7 in the low nibble. CAM_ZoomFocus should reuse convertParam into two 5-byte buffers and copy out the nibbles. That matches CAM_Zoom Direct, so the zoom half of the output is identical: 0x47, 01 02 03 04, then 0A 0B 0C 0D for focus 0xABCD, then the terminator. The parameters are UInt32, but only 16 bits are meaningful, so I cast to ushort, as the Direct path probably already does. I still need to check that the item buffer is sized for eight nibbles plus the command byte. Build_ACK_ID becomes `(camera_number + 8) << 4`, which gives 0x90 for camera 1. Cameras above 7 would overflow the byte, but VISCA addresses stay within 1 to 7.

In the tests, I change the TeleVariable case to speed 5 expecting 0x25, since speed 1 can't tell the masks apart. I add a CAM_ZoomFocus assertion for 0x1234/0xABCD giving the nibble layout, and check that Build_ACK_ID(1) is 0x90. Build_ACK_ID is an instance method, so the test has to construct a Protocol_VISCA.